The match tests cover kills, bombs and land mines, but nothing exercises drones. A returning player who owns and has equipped a ScoutDrone should find it appearing with them in a match, trailing them as they move, firing at an opponent who is nearby, and being destroyed when that opponent shoots it. Without an end-to-end test, any regression in spawning, following, firing or destroying drones goes unnoticed. A second, smaller problem is that one existing assertion checks the saved kill progress by searching the raw prefs file text, which is brittle.

Today the kill test confirms kill25Progress by looking for a JSON fragment inside the text of PlayerPrefs.json. Any change to the whitespace around the colon would break that. The menu tests already have private helpers: Seeded, which writes a starting prefs file for device n, and Prefs, which deserialises that file into a dictionary. I'm moving both into the shared Devices class. The drone test needs Seeded to give device 1 "EquippedDrone":"sScoutDrone" and "ScoutDrone Owned":"i1". Once Prefs is shared as well, the kill assertion can read "i2" straight from the dictionary instead of matching strings. MenuTests then calls Devices.Seeded and Devices.Prefs, and its private copies and their imports go.

The drone test seeds device 1, puts Ace and Bob in the same room with InRoomAt, and walks device 1 to (-230, 70). After a one-second wait, it reads device 1's drone position from the last "[1] screen" block, so that position comes from the final show and not from an earlier one. The test asserts the drone sits at (-200, 100). It also checks that Bob's view lists "Drone ScoutDrone(Clone)", which confirms the drone appears on the other device too. To show the drone fired, Bob's health must be a two-digit number starting with 1–9. That proves damage was taken without pinning exact numbers.

For the shot-down half, the test takes the drone's screen coordinates from Bob's line with a regex. Bob aims there and holds the left button for a second, then the test waits and checks that neither device lists the drone any more. The follow offset and timings are assumptions. If the drone wanders or Walk overshoots, the exact (-200, 100) may need loosening, but I'd rather pin it precisely first.